In the grouped-channel branch of the view model, the local variable that holds the resolved ISemanticScreenReaderService is called `controller`. It reads as if it were a playback or UI controller, which makes the accessibility announcements around player setup and the error path harder to follow. The variable should have a name that says it is the screen reader service. Behaviour must stay exactly the same.

When the decorator is a GroupedChannelsDecorator, the method resolves ISemanticScreenReaderService through DependencyService and stores it in a local named `controller`. It calls `Semantify` on that local twice in the happy path, once for MainActivity.PlayerSemanticTitle and once for PlayerSemanticDescription. It calls it a third time in the catch block, with the formatted Finish message for Region.MainPlayingControls, before it clears the busy indicator and shows the popup. Nothing about the object is a controller. In a player-building method the word suggests a media or navigation controller, so readers can misread what these calls do.

I want to rename the local to `screenReader`. It names the role plainly and is shorter than spelling out the full service type. The variable is declared outside the try, and the catch block uses it, so both blocks have to move together or the code won't compile. The rename stays inside this one method, so the resolution call, the order of Semantify calls and the arguments stay identical. Other files in the same effort probably get similar renames, but that still needs a look rather than an assumption.

There is no behavioural edge case here. A test would only need to confirm the existing behaviour still holds: the title and description are announced in that order on success, and on an exception the Finish message is announced before the busy state is cleared.